Several test classes that drive the Achieve main window each keep their own private copy of the same helpers. One finds a toolbar or menu item by its Infragistics tool key, and another gives a form input focus under Xvfb through libX11. The copies differ slightly in name and style, which makes them easy to let drift apart. The tests should share one driver for the main window, so each helper lives in a single place.

In P0StartTests, FindMenuItem walks the control tree recursively. For every ToolStrip it checks each item's Tag for an Infragistics ToolBase whose Key matches, and it returns the first hit. The same routine exists in other test classes, sometimes named FindTool. Those classes also repeat the XOpenDisplay/XSetInputFocus/XCloseDisplay focus trick and a NewModel factory. The logic is the same everywhere, so I am pulling it into one static MainWindowDriver class. Each test file then reaches it with a using static directive, and the call sites stay short.

I am settling on FindTool as the shared name, because the lookup finds any tool by key, not only menu items. In this file, ClickMenu calls FindTool for "FileMenu" and still asserts that the result is non-null before opening the drop-down. The private copy goes away, and every other file that had its own copy has to switch over too, including renaming NewModel to NewDocument. The existing tests stay as they are and pin the behavior down: the File menu is found, opens, and its command item can be clicked. Nothing new needs testing beyond that.